The lobby controller's callbacks are hard to read. Nearly every network reply parameter is named `_obj` or `__obj`. The join callbacks take a bare `tf`. Locals have names like `arr`, `tempObj`, `tempRoomId`, and `flagJoin`, and one of them, `flagJoin`, means two unrelated things in different methods. Anyone tracing the featured-table, cash-join or MTT-alarm flows has to keep working out what each value holds. I want every callback parameter and local in this controller to say what it contains. Lobby behaviour must stay exactly the same: the same requests, the same conditions, the same transitions.

At present this controller passes most of its server work to `DataNetworkModel`, `GameRoomModel` and `ConnectionModel`, which answer through lambdas and delegates. Nearly every one of those callbacks takes a parameter named `_obj`. That covers the MTT structure, the cash room list, the common info, messages, missions, the MTT room list and the started-MTT alarm list. The joined-rooms callback takes `__obj`, and the join result is `tf`. Read in isolation, a line like `_obj.Length > 0` or `_obj[i].min >= _obj[i].max` tells you nothing unless you scroll up to the lambda signature.

The locals are unclear in the same way. `arr` holds the year, month and day pieces of `NOTIFICATION_TIME`. `tempRoomId` is the featured table's room id, copied so the click closure captures it. `flagJoin` shows up twice with different meanings. In the cash-table click handler it is true when the room is already in `fullRoomList`. In the started-MTT handler it is true when `PopupMttDetailController.currentTidx` is non-empty, which means a tournament detail is selected. Sharing one name across those two meanings is the likeliest source of misreading.

I'll rename each parameter and local for what it holds. The room list becomes `roomList`, the common info `commonInfo`, and the others follow: `messages`, `missions`, `mttRoomList`, `alarmList`, `joinedRoomIds`, `structure`, `dateParts`, and `featuredRoomId`. `tf` becomes `isJoined` in every `ReqJoinGameRoom` callback. The two `flagJoin` uses get separate names, `isAlreadyJoined` and `isDetailSelected`. In `OnLoad`, the `tempObj` local exists only to call `GetComponent<UILobby>()`, so I'll chain the call and drop it. I considered a larger restructuring, since the message and mission polling blocks are repeated in three places and could be pulled into a helper. I'm not doing that here. A pure rename can be checked by reading, while extracting shared code changes the structure and deserves its own review.

The edge cases are about scoping in C#. Inside the cash navigator callback, the outer lambda's `roomList` has to stay distinct from the `roomId` and `groupId` parameters of the inner delegates. The loop variable `i` in the cash handler sits inside the nested delegate, and since it doesn't clash with any new name, the compiler will accept it. The closure-capture comment above `featuredRoomId` still matters: the copy must stay a local declared inside the loop body so each click handler binds its own room. In the MTT alarm branch, `roomId` and `tidx` are still taken from `alarmList[0]` in both the alarm path and the detail-selected path. The existing conditions stay unchanged, including `fullRoomList.Length > 3`, `curRoomLen > 4` and the year/month/day comparison order.

Nothing outside this class should need updating. These are lambda parameters and method locals, not public members. `_uiLobby`, `isHome` and the static fields on `PopupFullTablesController` and `PopupMttDetailController` keep their names. I'll still search the project for any reflection or string-based lookup of these names, though that's unlikely for locals.

There's no behaviour to assert beyond "unchanged", so verification is mainly that the project compiles with no shadowing errors. After that, a manual pass through the lobby should cover four flows. First, the featured table joins directly, or queues into `joinRoomList` once more than three tables are held. Second, when more than three tables are held, a cash room already in `fullRoomList` transitions straight to the game. Third, the notice opens according to the stored date. Fourth, the MTT alarm opens only when no detail is selected and sets `minRemoveCnt` when the combined count passes four.